Decomposing a local matrix whose basis is mirrored gives a wrong result. The mirror correction flips the sign of the translation, so decomposed transforms end up in the wrong place. The mirror should show up in the decomposed scale, and position should be left alone.

The decomposition takes each basis row's length as the scale and then normalizes the row. It detects a mirrored basis when the triple product of LocalMtxData1, LocalMtxData2 and LocalMtxData3 is below zero. In that case it negates all three axes so the rotation extraction sees a proper rotation. To compensate it multiplies dData.Translation by -1. That is the bug. Translation has nothing to do with the orientation of the basis, so negating it moves the object to its mirrored position. Meanwhile the scale lengths stay positive, and the reflection is lost from the result.

Negating all three axes is the same as applying a uniform scale of -1. So the matching fix is to negate dData.Scale and leave the translation as it is, and the comment should say this. Rebuilding the matrix from scale times rotation then reproduces the original rows. A test should decompose a matrix with one axis reflected and a nonzero translation. It should check that the translation is unchanged, that all scale components come back negative, and that recomposing the parts gives the input matrix.